The normal-start test does not check that the database location recorded in the client database is carried into the local network configuration when the program starts. If that hand-over breaks, the program can lose track of its database, and nothing catches it. The test should seed a known location and confirm it arrives in the local configuration.

Today the test seeds Client.TSB with a few statements, including the zeroblob bulk table that pads the file. It then calls Configure(null, false), runs the form, and copies the resulting database at path to Backup.bkp. It checks what happens on screen and in the files, but never what the program writes to its local configuration. I want the client database to carry a DatabaseLocation value in its Singleton table, set to the same path the test already computes. Then, straight after Run, I assert that NetworkConfiguration.GetLocalConfigFile().DatabaseLocation equals it. I add the column with ALTER TABLE inside the seed SQL because the sample schema probably lacks it. I put these statements before the bulk table so the padding stays last.

I could write the configuration file myself, but that would skip the very hand-over I want to pin down. The assertion has to come before the later Configure(path, false) call, which probably rewrites the configuration and would hide the result. One weak point is that path goes into the SQL as a single-quoted string. A profile folder whose name holds an apostrophe would break the seed statement, so that may need escaping.